Tapping a champion while the biography panel is still fading closed restarts the fade-in before the rest positions are restored. Champions and the back button can then end up in the wrong place or layer. A bio request during a closing fade should be ignored.

Right now SetBio plays the bio sound unless muted, records backButton's localPosition into backPosition, selects the god, sets active to true and resets bioTime to 0. The old comment says as much: the reset restarts the fade-in from zero even when a fade-out is still running. The closing fade probably moves the champions and the back button back to their rest positions over bioTime. Opening again midway therefore snapshots a backPosition that is still in motion, and the restore is lost. I'll return early when active is false and bioTime is above 0. That state is the fade-out still running. I'll check it before the sound plays, so an ignored tap stays silent.

I could instead finish the fade-out at once and then open. But that means snapping positions by hand, and the code gives no ready way to do it. Ignoring the tap is simpler and clearer to the player. This relies on the close path clearing bioTime to 0 or below once the fade-out ends, and I still need to check that. If it doesn't, SetBio would never open again after the first close. A test should open a bio, close it, call SetBio during the fade and check that nothing changes. A call after the fade ends should open normally.